The QuantumKitSuite news decoding code no longer matches the shared news types. The news update enumeration now calls the removal case DELETE, not REMOVE. The parser still uses the old name and still imports the Client namespace, which it no longer needs. The code should compile against the current types, and incoming story removals should keep working.

Right now the news update parser turns type code 3 into NewsUpdateType.REMOVE. In the switch over update types, that case reads a string id, converts it to UInt64, and calls AddItem with a null story, REMOVE, and a UniqueNewsStoryID. The enum member is now named DELETE, so all three references need the new name. The meaning stays the same: code 3 still means "take this story away", and unknown codes still throw ServerProblemException. I'm keeping this a pure rename rather than adding a mapping layer, because the wire code and the behaviour don't change.

The file also imports DalleZo.Avalanche.Client. Several sibling files in this namespace drop that import too, so it is probably unused now. I'll remove it and let the compiler confirm. Other users of REMOVE elsewhere, such as the consumers that handle AddItem output, still need a search. A test should feed type 3 with an id and check that a DELETE item with that UInt64 id comes out.